Local group management in the VM service fails silently. When adding a group through net.exe fails, nothing is reported. Listing groups or the members of a group gives back an empty list when the underlying Windows call fails, so callers cannot tell a failure from a machine that has no groups or a group with no members. Member names can also be read wrongly on 64-bit processes. Each of these failures should surface as an error the caller can see, and member names should come back correctly on both 32-bit and 64-bit.

Today the group-add routine builds a "net localgroup ... /add /COMMENT:..." command, starts net.exe, waits for it, and closes the process without looking at the exit code. So a rejected name or a missing privilege looks the same as success. The two enumeration helpers call NetLocalGroupEnum and NetLocalGroupGetMembers and throw away their return values. If either call fails, entriesRead probably stays zero and the caller gets an empty list. The doc comment on GetGroups already admits this: null means failure, but an empty list can also mean a failure that went unnoticed.

There is a second, quieter bug in LOCALGROUP_MEMBERS_INFO_1. lgrmi1_sid is declared as an int, but in the native struct it is a PSID, which is pointer-sized. On a 64-bit process the managed layout is then too small. The stride that the loop uses comes from the managed size, and lgrmi1_name sits at the wrong offset, so names come back garbled or wrong from the first entry on. Declaring the field as IntPtr fixes both the field offset and the stride on both bitnesses. The existing comment in the loop explains that the offset comes from "the two int fields", so I'll reword it to say it follows from the SID pointer and the int before it.

For reporting, I'll follow the pattern the user code already uses: check for non-zero and throw a plain Exception with a short Chinese message, such as "获取用户信息失败". I'll use "组创建失败" when net.exe exits non-zero, "获取组失败" for the enumeration, and "获取组成员失败" for the member lookup. In the add path I close the process before throwing so the handle isn't leaked. The user-creation path elsewhere gets the same exit-code check, which keeps the two consistent. I'm not going to invent a richer error type; callers already handle plain Exceptions from these helpers.

Throwing changes behaviour for callers of the enumeration helpers. Anyone who relied on an empty list on failure will now see an exception, and I need to check the callers, GetGroups in particular. The GetGroups summary should drop the sentence about silent empty lists and just say that null means failure. Whether GetGroups actually turns the new exception into null needs a look. One edge case is a call that returns non-zero but still allocates a buffer: I throw before reading it, and I should check whether a buffer can leak there. ERROR_MORE_DATA shouldn't happen, because -1 is passed as the preferred maximum length, but that is an assumption worth keeping in mind.

Tests should pin down the following. Adding a group that already exists, or adding one without enough rights, raises "组创建失败" instead of returning normally. Asking for the members of a group that does not exist throws "获取组成员失败" instead of returning an empty list. On a 64-bit process, listing the members of a group with several known accounts returns every name correctly, including the first.